Stopping the GPS and starting it again straight away often leaves it silent. The start appears to succeed, but no new readings ever arrive until the GPS is stopped and started a second time. A quick stop followed by a start, such as reconnecting or switching settings, should reliably resume reading from the device. Otherwise the user sees stale position data with no sign that anything is wrong.

StartGps only creates a read thread when mGpsDataThread is null. That field is cleared at the end of the stopped handler, after GpsStopped is raised. When StopGps aborts the read, the thread lingers until its finally block closes the port and the handler runs. A StartGps called in that window finds mGpsDataThread still set and starts nothing. There is a second race: if a new thread had been stored, the old read's stopped handler would later null it out. I'll let StartGps also start a thread when the current one has AbortRequested set. The new thread's delegate first joins the stopping thread, so the port is closed before mSerialPort.StartRead opens it again. The stopped handler will clear the field only when mGpsDataThread is Thread.CurrentThread. That way a stale handler leaves the newer thread alone, assuming the handler runs on the read thread, which is probably the case.

I'd rather not join inside StopGps. That would block the caller, probably the UI thread, and could deadlock if the stop handlers marshal back to it. Starting the new read after the join avoids opening the port while it is still held. The UI test should stop and immediately start, wait for GpsStarted, and then send a GGA sentence with a different satellite count. It should check that the label updates, proving reading really resumed.